When the user leaves the time entries page and then returns to it, the page comes back with no bindings. Entries and commands no longer show or respond. The page should restore its state on reappearing, so that navigating back works as it did on first display.

In TimeEntriesPage, OnDisappearing sets BindingContext to null before calling the base method. That probably releases bindings while the page is off screen. OnAppearing never puts a context back, though, so a page instance that is shown a second time has nothing to bind to. The first display works only because the constructor, or ContentPageBase, probably sets the view model up front. I'd want to confirm where that happens.

The fix I'm choosing is to keep the detach and remember what was detached. I'll store the current BindingContext in a private TimeEntriesViewModel field just before clearing it. Then, at the start of OnAppearing's try block, I'll reassign it, but only when BindingContext is null and the field is set. I could instead create a fresh view model on each appearance, but that would lose state and repeat work. Dropping the nulling would keep the view model alive and bound while hidden, which the existing code seems to avoid on purpose.

The assignment of BindingContext to the field relies on ContentPageBase exposing a typed BindingContext, which needs a check. The null guard means a context set elsewhere in the meantime is not overwritten. On first appearance the field is null, so nothing changes.

A test should pin down the following: after the disappear and appear sequence, BindingContext is the same view model instance as before.